The JSON that the host sends to the page now uses camelCase property names, where it used to use PascalCase. The shell test that loads system fonts still reads FamilyName, StyleName and FilePath, so it no longer finds those properties. It should read the names the page actually receives, so that the font listing stays covered.

The test creates the FontService proxy and calls LoadSystemFonts. It then reads each returned element with GetProperty("FamilyName"), "StyleName" and "FilePath". Serialization across the bridge to the page has probably switched to a camelCase naming policy; the other tests are being updated the same way, for example Name to name and RenderData to renderData. Under that policy GetProperty with the PascalCase keys throws, because JsonElement property lookup is case-sensitive. Renaming the keys to familyName, styleName and filePath keeps the test describing what the JavaScript side actually sees. That is better than a case-insensitive lookup, which would hide which casing the wire really uses.

The assertions themselves stay as they are. DejaVu Sans Regular must be present at its usual path, and the families must come back ordered case-insensitively. Only the property keys change, so the test still pins down content and order. It now also pins down the camelCase contract.